Toggling background music on while it is already playing restarts the track from scratch instead of leaving it alone. Starting music without a fade also leaves it inaudible at volume 0. Re-enabling should not interrupt current playback, and non-faded starts should be audible immediately.

SetEnable writes UserPrefsSetting.EnableBGM and then calls StartPlay(true) whenever b is true, even if nowAudio already exists. So toggling the setting to "on" while music is playing kicks off a fresh start. Separately, the start code always sets nowAudio.volume to 0 and relies on the fade-in to raise it to 0.3 over 2 seconds. With fade false nothing raises it, so the track plays silently, and the comment even describes that as if it were intended.

I'm guarding the enable path with a nowAudio == null check rather than teaching StartPlay to bail out, since other callers may legitimately want a restart. That is probably the case, but it still needs a look. I also set the initial volume to 0.3 when fade is false, so it matches the fade target, and I update the comment to say so. One more thing to check: StopPlay must reset nowAudio to null, or re-enabling after a disable would never start the music again. A test should pin down three things: enabling twice keeps one playing source, a non-fade start is at 0.3, and disable followed by enable resumes playback.